Conversion events sent without an explicit time zone get the wrong event_time. An OccurredAt with no zone marking is read as server-local time, so the Unix timestamp shifts by the host's UTC offset. Such times should be read as UTC, so reported conversion times match what the caller meant whatever the host's zone.

Today event_time is built by wrapping `input.OccurredAt ?? DateTime.UtcNow` in a `DateTimeOffset` and calling `ToUnixTimeSeconds`. That constructor looks at `DateTime.Kind`: a Utc value converts cleanly, but an Unspecified value is treated as local time and gets the machine's offset applied. Values from JSON or a database often come back Unspecified, so on any host not running in UTC the timestamp is off by hours. Calling `ToUniversalTime` would not help, because it also assumes Unspecified means local. Changing OccurredAt to a `DateTimeOffset` would also work, but it reaches every caller of this input type.

So I keep the fix inside this expression. When OccurredAt is Unspecified, I use `DateTime.SpecifyKind` to mark it Utc before the conversion. A Utc or Local value, or the UtcNow fallback, goes through as before, so a value explicitly marked Local still uses the machine's offset. Tests should check three things: an Unspecified time gives the same seconds as the same wall-clock time marked Utc, a Utc value is unchanged, and a null OccurredAt still yields roughly the current time.